The glazing model has two behaviours that nothing guards. Splitting a symmetric double pane into single panes should give back the original pane, and recombining them should match the original glazing. A climate window with air flowing from inside to outside should lose more heat than the same window with no air flow. Both should be locked down by tests.

The existing tests in this class only check the conductance network and its GFraction. Nothing checks that `SplitInPanes` is the inverse of combining two `OpticalProperties` with `+`. Nothing checks that choosing `AirFlowFromInsideToOutside` on a `ClimateWindowEx` moves its `UValue` the right way. Either could drift without any test failing. I cannot yet say whether the current code gets them right. Writing the tests will show that, and a failure points to the code that still needs a look.

For the optical case I build two identical panes with transmission 0.8 and absorption 0.1 and combine them. After splitting, the first pane must come back with the same transmission and absorption, to 9 decimals. I compare reflection only on the recombined glazing, because that is the quantity the split has to preserve. For the climate window, an absolute U-value would depend on every coefficient in the model. So I use one `SingleGlazingEx` for both panes and the same 0.01 parameter in both windows, change only the air-flow type, and assert that the ventilated `UValue` is strictly greater than the closed one. The exact meaning of each `SingleGlazingEx` argument is unclear from the constructor call alone, but since both windows share the same panes, that does not matter for the comparison.